The track class used by the generic CSV import is taking an extra constructor value. The import has to keep building its preview and final tracks exactly as it does today. It should still start chainage at 0 and scale it to the 2D length of the reference curve. Imported CSV data must not shift or change because of the new value.

Today the view model builds a LocalBSplineTrack in two places, once for the preview and once for the import. Both calls pass trackData, minDistance, BSplineTrackSource.ImportedData, ReferenceGauge and BaseCant. A ChainageLine starting at 0 then takes its scale from leftSpline.ReferenceSpline.Length2D(). With the extra parameter, both calls must pass a value that leaves the spline as it is now. I take that to be 0, which matches the chainage start of 0 that the code already uses. I could give the constructor a default value instead, but then every caller would pick up the behaviour silently. Passing 0 explicitly keeps each import path's choice visible, and the other constructor callers across the project still need a look.

I also add a using for System.IO, and I still need to check that something in this file actually uses it. A test should import a known CSV and confirm that the reference spline's 2D length, and with it the chainage scaling, is the same in the preview and the final import.